Several names in the COM port code say something other than what they hold or do, which makes the code harder to read. One local variable holds a verb phrase like "read from" but is called `resource`. `GetFromNameAsync` runs synchronously. `NamesArray` returns a dictionary. The WMI searcher and its result have vague names. The names should describe what they are, with no change in behaviour.

In the failure-message code, the local `resource` is set to "read from"/"write to" or "Reading from"/"Writing to", depending on whether `data` starts with "RD". It is then spliced into the error text. The value is an action, not a resource, so I'm renaming it `action` in both branches. The message format, the strings and the attempt-count condition stay exactly as they are, so the text shown by `DisplayMessageBoxError` does not change.

The same clean-up covers the COM port helpers. `GetFromNameAsync` returns a `COMPort` directly and awaits nothing, so it becomes `GetFromName`. `NamesArray` returns a `Dictionary<string, string>`, so it becomes `NamesDictionary`. In the port-description refresh, `getPortName` becomes `searcher` and `way` becomes `pnpEntity`. I'm renaming rather than adding wrappers under the old names because those would keep the misleading names alive. That means I have to update every call site: `RaiseCOMPortDescriptionsUpdated` and the form code for the port list and the combo-box lookup. I also need to search the project for any other callers. A build plus the existing behaviour checks should be enough. Any test only needs to confirm that the error text for single and repeated read/write failures is unchanged.